In the EM dialog constructors, the three header event hookups (drag on gridHeader, minimize, close) are crammed onto one line. That is hard to read, to diff and to set breakpoints on. Each subscription should sit on its own line, with no change in behaviour.

In EMProfilesDialog's constructor, right after InitializeComponent, one line wires ucHeader.gridHeader.MouseLeftButtonDown to gridHeader_MouseLeftButtonDown, btnMinimize.Click to btnMinimize_Click and btnClose.Click to btnClose_Click. The same packed line sits in EMAboutDialog, EMMessageDialog, EMUpgradeDialog, EMRegistrationEmailDialog, EMUpdateDialog and EMRegistrationDialog. When statements share a line, a debugger stops only once per line, and a diff that touches one subscription shows all three as changed. So I am splitting each into three statements, in the same order, at the same spot, keeping each file's existing style: the this. prefix where it is used, and tabs or spaces as the file has them.

I considered a shared base class or a helper that wires up the header. I'm not doing that here, because it would change structure across many dialogs, and the goal is only to make the code readable. Nothing changes at runtime: the handlers, their order and what comes after them (theme merge, Owner assignment) all stay put. No test is needed beyond a build and a quick check that dragging, minimize and close still work in each dialog.